When a geometry has several figures, they are drawn joined together: a stray line runs from the end of one figure to the start of the next. Each figure should render as its own separate shape, with no connecting segment between figures.

In two places the code builds each figure in its own path, objFigurePath, and then appends it to objPath with AddPath(objFigurePath, true). In the second place the figure path gets CloseFigure when IsClosed is set. With connect set to true, GDI+ links the new figure's first point to the previous figure's last point. That is where the unwanted segment between figures comes from. An existing comment even says the figure joins the previous figure's last point. Passing false keeps every figure as an independent subpath, which is what a multi-figure geometry means.

I'll change both call sites, not just one, because both append figures the same way. I'll also update the comment and add a matching one at the second site. A closed figure that is later joined can also lose its close, so this fix should help closed shapes too.

A test should build a geometry with two disjoint figures and check that objPath reports two separate figures, with no point linking them. For example, count the start markers in PathTypes, or check that pixels between the figures stay empty.